The program should run under Mono on Linux as well as on Windows. Today several things break there. The settings file and the help page are found with Windows-only backslash paths. When an image is added to the album, or an image is pasted into the list, the newly inserted item is not shown, because the selection does not visibly move. The window title can also keep showing the old album's name after a new album is started. These should behave on Mono the way they already do on Windows.

The form builds `settingFileName` by appending "\\setting.xml" to `Application.StartupPath`. The help menu handler checks for the help page, and then opens it, using the string "\\help\\index.html". On Linux a backslash is an ordinary file-name character, so these paths point nowhere. I'll build them with `Path.Combine` and pass the parts "help" and "index.html" separately. I won't just swap the slash character. The save dialog, which also joins its folder and file name, gets the same treatment.

In the add-image path and in the paste-into-list path, the code inserts an item with `imageList.Items.Insert` and then sets `SelectedIndex` to 0 or to the old index. On Windows, inserting shifts the selection, so assigning the index counts as a change and the preview follows it. Under Mono the selection apparently stays put, so the assignment does nothing and the view doesn't switch. I could call the display update directly instead. But resetting `SelectedIndex` to -1 first, then to the target, keeps every piece of existing selection-change handling on one path. I'll comment it in Japanese like the rest of the file.

In the block that starts a new album, `nowEditingAlbumFileName` is cleared but the title is not refreshed, so I'll call `updateWindowTitle()` right after clearing it.

Tests should pin down a few behaviours. After an add, the new item should be selected at index 0 and shown. After a paste, the inserted item should sit at the old index and be shown. Setting and help paths should resolve on both platforms. After starting a new album, the title should no longer carry the old name.